The scripted "drag" command in the headless game-test harness only fakes touch and mouse input. Nothing dispatches UI drag events, so a drag over an open scrollable list, such as the achievements list on the home screen, never scrolls it. Tests cannot check that scrolling shows the far end of a list. A drag while a list is on screen should scroll that list the way a player's swipe would.

Today Drag feeds fingerId 0 through Input.SetTouches and Input.SetMouse. First it holds the start point for a few frames, then moves in six lerped steps with deltas, holds at the end point, and ends. Game code that polls touches sees this, but the harness has no UI geometry, so there are no raycasts and nothing routes the pointer to a ScrollRect. Lists therefore stay put. Without real hit testing I cannot ask what lies under the finger. Instead I pick the first ScrollRect that OnScreen accepts and drive it directly. I call OnBeginDrag after the press frames, then OnDrag on each moved step with pointer.delta set to that step's movement, and OnEndDrag before the finger lifts. One PointerEventData built on EventSystem.current is shared by all three calls. If no list is on screen, the null-conditional calls skip all of this and drag behaves as before. I still need to check whether ScrollRect reads the event's position or only its delta, since I only set delta.

The achievements content pivot also needs to sit at the top, so rows hang down from there and the scroll offsets make sense. A test should open Achievements and drag from y 400 to y 1600. After a wait, the last entry ("Mulligan 50") should be visible and the first ("Get Good") should not. Rebuilding the achievements should bring the list back to its first entry.